The conflict-resolution rules for saved data (the count, highscore, int high-over-low and true-over-false rules) are hard to read. Inside `saveResolvedValue`, locals named `value1`, `value2` and `v1` hold the incoming and stored values, so a reader has to look back at the casts to learn which side is which. That matters most where the rule keeps one value over the other. Each rule's locals should say plainly which is the new value and which is the old one. Every rule must still write exactly what it writes today.

Today each rule's `saveResolvedValue` casts `data.newValue` into a local called `value1` and `data.oldValue` into `value2`, or `v1` in the int branch of `RuleTrueOverFalse`. After that, every branch refers only to those numbered names. The four-way branch in `RuleCount`, `RuleHighscore` and `RuleIntHighOverLow` is the same each time. If both are null, it does nothing. If only one has a value, it writes that one. If both have values, it writes the larger. `RuleCount` uses `setInt`, `RuleHighscore` uses `setFloatIfHigher` and `RuleIntHighOverLow` uses `setIntIfHigher`, and each calls `fireOnRuleApplied` whenever it writes. `RuleTrueOverFalse` writes `true` with `setBoolean` when the new value is the int 1 or the bool true.

There is no functional bug. The problem is naming. Conditions such as `!value2.HasValue && value1.HasValue` do not tell you which side is missing, so checking a rule means looking back at the casts each time. That is the kind of thing that lets a swapped argument slip through review.

I will rename the locals after the fields they come from: `newValue` for the cast of `data.newValue`, and `oldValue` for the cast of `data.oldValue`. These names cannot clash with the fields, because the fields are always reached through `data`. In `RuleTrueOverFalse` I will use `newValue` in both the int branch and the bool branch. Those are sibling blocks of an if/else, so each declaration has its own scope and C# accepts the repeated name. I could have pulled the repeated null-handling into a shared helper, since three rules differ only in which setter they call. But that changes the structure and the calls, not just the names. I want this step to be a pure rename that is easy to review, and I will leave any merging for later.

I am deliberately keeping the odd bits exactly as they are. The ternary in the both-present branch still re-checks `HasValue` on both values even though the branch condition already guarantees it. It is redundant but harmless, and I will not drop it in a rename. The comparison stays strictly `>`, so when the values are equal the old value is written, which is the same number anyway. The both-null branch stays empty and fires no event. In the highscore and int high-over-low rules, the chosen value still goes through the "if higher" setters, so the stored value can still win over both. I am not changing that.

Nothing outside these methods depends on local variable names, so no other code needs to change. I still want to search this file for any other rule that uses the numbered names, so the convention ends up consistent everywhere. The project seems to be doing similar readability work elsewhere, such as replacing magic indices with named constants, and this fits with it.

Tests should pin down that behaviour is unchanged for each rule. With both values null, nothing is written and `fireOnRuleApplied` is not raised. With only the new value present, it is written. With only the old value present, it is written. With both present, the larger is written, and the old value is written when they are equal. For `RuleTrueOverFalse`, an int 1 or a bool true sets the key to true and fires the event, while 0 or false writes nothing. If the same cases pass before and after the rename, it was done safely.